Replacing a sound in some packs corrupts them. In packs whose entry table uses records other than 20 bytes, such as 24-byte ones, or where some table entries are skipped while loading, a replacement updates the wrong record. This happens with both in-place replacement and full rebuild. For packs read through a bank's DIDX list, an oversized replacement writes PCK-style records over the bank and loses the chunks after its data. Replacements should update the right record for every layout. A bank replacement that cannot fit its slot should be refused with a clear error rather than writing a broken file.

Today TryParseEntries records only EntryTableOffset and leaves HeaderEntryOffset unset. Its own comment says edits then locate an entry at EntryTableOffset + index * 20. That is wrong for two reasons. The loop is driven by the caller's entrySize, which need not be 20. The loop also skips some entries, so a position in EmbeddedFiles may not match the table index. I'll have the loop set HeaderEntryOffset to EntryTableOffset + i * entrySize, using the loop counter i and not the list position, so gaps are counted. I'd rather store the exact offset per entry than teach the edit code about entrySize. The edit path probably already prefers HeaderEntryOffset when it is set, but I'll confirm that.

The DIDX path also builds entries without HeaderEntryOffset, even though its comment says the replace and add paths accept the list. Each DIDX record is 12 bytes: id, offset from the DATA payload, and size. So I'll point each entry at absDidx + i * 12. The size sits at +8 just as in a PCK entry, so an in-place replacement that patches the size still lands correctly. A full rebuild is different. RebuildPck writes five-field entries, which doesn't match the three-field DIDX layout, and it would drop the bank's chunks after the data. The honest fix is to make RebuildPck throw InvalidDataException when ParseMethod is "DIDX", saying the new file must fit the slot. The DIDX comment should then mention only the replace path, since adding entries to a bank likely hits the same limits. I still need to check how the add path handles this.

Tests should build a version-0 pack with 24-byte entries and run both the in-place and full-rebuild cases. Reopening the output should give the new WEM at the replaced index and leave the others unchanged, alongside the existing v2 cases.